Changing the stops on a radial gradient brush in the Direct2D 1.1 renderer silently resets the brush's gradient origin offset and opacity to their defaults, so a brush that was faded or had a shifted focal point suddenly renders differently. Each time a radial brush is built, it also leaks a gradient stop collection. Stop changes should keep every visible property, and native resources should be released.

When the stops setter rebuilds the radial brush, it copies only Center, RadiusX and RadiusY into the new RadialGradientBrushProperties. It then disposes the old brush, creates a new one and reapplies the transform. The old comment even says that the origin offset and opacity are not copied. So whatever a caller set for GradientOriginOffset or Opacity is lost. Origin offset belongs to the properties struct, so I can copy it there. Opacity is a brush property, so I have to read it before the old brush is disposed and set it on the new brush afterward, in the same way the transform is handled. Both the setter and the constructor also pass a freshly created GradientStopCollection straight into the brush constructor and never release it. My understanding is that the brush holds its own reference to the collection, so wrapping the collection in a using block is probably safe and releases our extra reference. The linear brush has the same two problems, and the device and geometry code has similar leaks, so I am fixing all of those together.

A test should set an origin offset, an opacity and a transform on a radial brush, replace its stops, and then check that all three values carry over to the new brush. It should also check that the brush still renders after its stop collection has been disposed.